The Edit data tab loses data when opening files. If I type a name for a new udat file and a slot combo is then disabled or emptied, the name I typed is wiped. When I open with a new name, file 1 from the first combo can still be read into the same slot and overwrite the blank new file. A new file does not exist on disk yet, so opening one has to work without it. The builders also need all four chosen files and their category lists read in, with a missing list made the way the Edit data tab makes it.

Right now the combo handler clears txtNewUdat whenever it fires. It is wired to EnabledChanged as well as SelectedIndexChanged, so when ddlUdat2 or ddlUdat3 is disabled, or a combo goes back to empty, the typed new file name is lost even though the user chose nothing. I only want to clear the new name when a real file is picked, so I will test sender.Text against "" first. Nothing else in the handler changes: btnOpenUdat still starts disabled and is re-checked as before.

In the open routine, the first branch sets up btnFilter1 and cmbCat1, and its Else calls CleanUdat(1). A separate If then reads ddlUdat1 whenever it has text. Because that If stands apart, it runs after the first branch too, so slot 1 can be loaded twice and the second read wins. Making it an ElseIf ensures only one source fills slot 1. I can drop the explicit CleanUdat(1) because the reader will clean its own slot. If neither branch runs, slot 1 is simply not touched, and that path still needs a check.

The open path calls ReadUdat(ddlUdat1.Text, cmbCat1, 1). I am defining that reader here so it behaves predictably. It uses ReDim Preserve udat(4, NewCount), which keeps the other slots. Preserve can only resize the last dimension, and the first stays at 4, so that works. It then calls CleanUdat(pos) and stores the file name at index 0. It reads NewCount values only if the file exists under NewDir, so a new file keeps blank games and does not throw. After that it clears the combo and fills it from the matching .list, if one exists. I get the list path by cutting the last five characters, ".udat", from the name. I could have each caller check whether the file exists, but putting the check in the reader keeps every caller simple.

The builders use ulist(1, i) and udat, so they need a loader. GetBuildData reads name.data into NewName and each of the four files into udat(a, n). For each file it calls ListFileLoop so that a missing .list gets built, and then reads the list into ulist. The lists differ in length, so each row ends with the "---EOF---" marker rather than relying on the array bound. ulist starts as (4, 1) and grows whenever GetUpperBound(1) <= n, so there is always room at n + 1 for the marker. An empty list therefore puts the marker at index 1. FileClose() with no argument closes every open handle, which is fine here because only handle 1 is open.

Edge cases to watch: sender is typed as Object, so sender.Text relies on late binding, which the handler already assumes. A new file with no .list leaves its combo empty. ReadUdat is meant for names relative to NewDir, not full paths. Other files use lowercase build folder names and take the copied udat's name from Path.GetFileName, and I should check that the lists written here match those names.

Tests should cover several cases. A typed new name survives when ddlUdat3 is disabled and is cleared when a real file is selected. Opening with a new name leaves slot 1 blank, and file 1 is not read into it. Reading a missing file gives NewCount blank entries and an empty combo, while the other slots keep their data. GetBuildData creates a missing .list, and each ulist row ends with "---EOF---" right after its last entry, including a list with no entries.